The unit identifiers we use when reading field properties are hard to read and inconsistent. The same unit appears under several spellings (metres as both "M" and "m", million scf/day under more than one name), and some names, like a base-length-cubed-per-time unit, hide what is actually meant. This makes it easy to pick the wrong unit when converting reservoir depth, pressure or design flow rates. Unit identifiers should plainly say which quantity and which unit they stand for, one name per unit, with every converted value unchanged.

Right now the component reads its field-level properties through ToDouble with QUnitID values such as M, BarA, BblPerDay and BaseLengthPower3PerUnitTime. Other code reaches the same units under different names: m versus M, MMscf_per_d versus MMScf_per_day_X1000, Mstb_per_d versus MbblDtoThousandBblPerDayPlus. The problem is the naming, not the arithmetic. With a flat set of abbreviations nobody can tell at a call site whether two identifiers mean the same unit, or what unit a generic name like BaseLengthPower3PerUnitTime refers to. The gas design-rate getter is the clearest case, because its comment relies on knowing what base volume per time means before multiplying by 1000.

I am replacing each identifier with one named as quantity, then unit: Length_Metres, Pressure_Bars_absolute, Liquid_volume_flow_Barrels_per_day, and Gas_standard_flow_Standard_cubic_metres_per_second for the gas rates. The category IDs get the same treatment (NoQUC becomes Dimensionless, VolumeRate becomes OilFlow, and so on). I could keep the old names as aliases, but that keeps the duplicate spellings alive, so every call site moves to the new name at once. The default-unit fields elsewhere, the factory code and the category checks all have to move together, or the build breaks.

The risk is a rename that quietly changes a conversion factor. The worst candidate is the gas flow here, where a generic base unit becomes standard cubic metres per second. I still need to confirm that the new identifier converts exactly the way the old one did, because the times-1000 step depends on it. A test should load a known stored value for each of these properties, in both the oil case and the gas case, and check that ReservoirDepthM, ReservoirPressureBara, the liquid rate and the scaled gas rate come out the same as before.